Several routines in the quadrant code are hard to read and partly misleading. Variable names contradict what they hold: one called "X" holds a row, one is called "hello", and another called "StarBase" holds a research base id. The comments on the year-based personnel level switch name levels that the code never assigns. Click-to-sector mapping hardcodes 80-pixel sectors and a 10×10 grid instead of using the sector and quadrant dimensions. I want these cleaned up so that names and comments match behaviour, and the geometry follows the real dimensions. Game behaviour must stay the same.

This is a readability pass, and behaviour has to stay the same. In the adjacent-sector routine, tdOffcenterX is set from centerS.Row and tdOffcenterY from centerS.Col. The row loop then runs over the "X" value and the column loop over the "Y" value. The logic is correct, but anyone who reads X as a column will misread the range-1 and range-2 ring tests. I'll call them tdCenterRow and tdCenterCol. Every use changes with the declaration, so the loops over Sectors.Count and Sectors[0].Count, the outer-ring skips and the centre skip stay exactly as they are.

MoveResearchBase has the same problem. Its parameters aSecRValue and aSecCValue are simply a row and a column. The evacuation event is held in "deliev", the reverse loop index is "hello", and the content id taken from the source sector is "tdStarBase", even though this method moves a research base. I'll rename them to aSecRow, aSecCol, evacEvent, i and tdBaseId. The order of steps matters and stays put. The id is read before the source sector is cleared, and non-empty candidates are dropped from the end of the list backwards, so RemoveAt never skips an element. The routine still throws when no empty sector remains, as its summary says. The same kind of rename applies elsewhere: tOut in ReadFile holds the XML text, so it becomes tXml, and the variable inside the asteroid placement loop is misspelled tdAstroid.

The personnel level switch has comments that describe the wrong levels. Year 5 says "always learned, low chance exceptional", yet the code picks LEGENDARY or SUPERB. Year 4 says "learned" where the code uses SUPERB. Years 2 and 3 say "normal" where the code uses ORDINARY. I'll rewrite each comment to use the enum names the code actually assigns, for example "mostly SUPERB, low chance LEGENDARY". The thresholds stay as they are. I'm fixing the comments, not the odds.

The click mapping is where a real inconsistency hides. GetSectorFromClick divides by 80.0 for both axes and checks against a hardcoded 10. GetClickRelativeLocInSector takes the remainder modulo 80.0 and subtracts 40. Sector already uses PixelWidth and PixelHeight to compute its own upper-left and centre points, so the hit-testing should use the same values. The Y axis should use PixelHeight, not the width. The bounds check should use the quadrant's column and row counts rather than 10. Before relying on this, I need to confirm that PixelWidth and PixelHeight are 80 and the counts are 10, so the results don't move. The constants are probably integers. Dividing a double coordinate by an int still gives double division, and the (int) cast truncates toward zero exactly as before. PixelWidth / 2 is integer division, which is 40 if the width is 80.

Related files get the same treatment: comments that name depth values that don't exist become the real LogDocDepth values, Sector's point helpers get cleaner locals, and the redundant object casts in the personnel lookup are dropped. The comment there explains that == is still a reference comparison because no operator == is defined. I'll check that claim before I rely on it.

Tests should pin behaviour, not names. The documented example (170, 95) must map to column 2, row 1, with offset (-30, -25). Clicks just past the last column or row must return null. Adjacent sectors must still skip the centre and apply the ring filters for both flag settings. MoveResearchBase must move the content id to an empty sector next to the black hole and clear the source sector.